When an aircraft taxis off the runway onto the ground beside it, the wheels can report not grounded even though they still touch terrain. The aircraft then keeps rolling or drifting, and the gear can be raised on the ground. It should stay grounded, stop, and keep its gear down.

Today TGGroundCheck sets wheel.isGrounded true on any trigger enter and false on any trigger exit. It keeps no count, so a wheel that crosses from the runway collider onto the ground beside it loses its grounded flag as soon as it leaves the runway, even though it still touches the ground collider. I'll keep a count of the colliders the wheel touches and unground it only when that count reaches zero. Counting is better than re-checking with a physics overlap on exit, because it fits the existing enter and exit callbacks. Separately, AirplaneController turns the heading from bank at a rate of g tan(bank)/speed. That turn is not scaled by authority, so a slow aircraft on the ground could still be swung around. I'll multiply it by authority so it fades out with lift at low speed.

Changing the turn may change timings in other scenarios. The a380 crash test in WorldTests probably needs run 6.5 instead of 6. The new FlightTests case flies the baron_g58 off the runway with rudder, cuts the throttle, and checks several things: the aircraft is more than 40 units laterally from OMDB 30L, the wheels are grounded, speed is below 1, and tapping Gear leaves GEAR_DOWN.